The response-parsing code in this view reuses the same loop variable names everywhere. Every loop over QuickBooks records calls the current record `vendorNode` and its children `VendorNodes`, even when it walks inventory items, assembly items, accounts, sites, bins or custom field definitions. The two site queries are named `records1` and `records`, which gives no hint that one holds top-level sites and the other holds bins. This is misleading to anyone reading or changing the parsing code. I want each loop's names to say what record type it handles, with no change in behaviour.

Each section of the response parser follows the same pattern. It iterates an XmlNodeList or a LINQ-filtered sequence of record elements, takes the element's ChildNodes, and checks childNode.Name, in a switch or, for custom field definitions, an if, to fill a NameList, BinList, CustomFieldList or some local strings. In every section the element variable is `vendorNode` and the child list is `VendorNodes`. That was probably copied from a vendor query and never renamed. None of these loops deal with vendors, so the names point readers toward the wrong QuickBooks object. The capitalised `VendorNodes` also looks like a type or a field rather than a local.

The site section is the most confusing. It builds two sequences from `sitenode`. `records1` keeps nodes whose InnerXml has no `<ParentSiteRef>`, and these become entries in siteList. `records` keeps nodes that contain both `<Name>` and `<ParentSiteRef>`, and these become BinList entries. The names give no clue which one is which, and `records` is also the name of the account sequence a few lines earlier. I'll name them `siteRecords` and `binRecords` after what they become.

For the element variables I'll use names that follow the QuickBooks `...Ret` convention for the record each loop handles: `itemRet`, `assemblyRet`, `accountRet`, `siteRet`, `binRet` and `dataExtDefRet`. The child list becomes `childNodes` everywhere. That name works in every section because each one only iterates it once, and it matches the existing inner loop variable `childNode`. I thought about pulling the repeated iterate-and-switch pattern into a shared helper. Each switch fills a different target, though, and the assembly, account and site sections have their own quirks. Assembly sets `name.parent` to an empty string first. The account section replaces the `accountlist` field only inside its branch. Bins track `parSite`. Merging them would risk changing behaviour, and this task is only about names.

Each renamed identifier is a local scoped to its foreach or to its block, so there is nothing to update outside these loops. I still need to check that none of the new names collide with fields or locals in the enclosing method. In particular, `childNodes` must not already exist in an outer scope, or C# will reject the shadowing. `siteRecords` and `binRecords` are declared inside the site block, so they shouldn't clash with the account section's `records`. The inner `childNode` variables, the switch cases and the comments about assembly parents, account list replacement and DataExtName handling all stay as they are.

The edge cases are the same as before, since the logic doesn't change. Null or empty node lists still skip their sections through the existing null and Count checks. Sites with no parent still go to the site list. Parented sites without a `<Name>` are still dropped from the bins. Custom definitions without DataExtName are still added with Name unset. A rename pass in one spot that misses the matching use would fail to compile, so building the project is the first check.

For tests, a characterization test over a sample QBXML response would pin the behaviour. The response should hold inventory items, an assembly with no ParentRef, accounts, one top-level site, a parented named site, a parented unnamed site, and a DataExtDef with no name. The test should assert that the resulting item, assembly, account, site, bin and custom field lists are identical before and after the rename. Those cases are where a swapped sequence name, such as iterating `binRecords` for sites, would show up at once.